Log rows that belong to a net but have no axis (calls made on the net itself) disappear from the simple log view. They should appear under their net, as long as that net is listed, even when none of its axes are listed. Without them, users cannot see net-level calls at all.

Right now the list builder adds rows with no NetID first. Then, for each net in netList, it adds only rows whose NetID matches and whose AxisID matches one of that net's entries in axisList. A row that has a NetID but an empty AxisID never matches any axis, so it is dropped. The filter in the other view has the same flaw: the cross join over axisList[n] needs some axis to match, so a checked net with no checked axes shows nothing. I am fixing the builder here by adding, per net, its rows with an empty AxisID before its axis rows. That keeps the existing order: no-net rows, then for each net its own calls, then its listed axes. The filter moves to an "empty AxisID or Exists in axisList[n]" condition.

Some things still need checking. A net in netList that is missing from axisList now still contributes its own rows, which looks intended. If a net's axisList entry is null, the builder guards with ?. but the filter's Exists on a null list probably throws, so I need to look at that. A test should confirm three things: a net-only row appears right after the no-net rows and before that net's axis rows, a row with an unlisted axis stays excluded, and a row for an unlisted net stays excluded.